Meshes read from the indexed point-and-face formats come out scrambled when the file repeats a point. The mesh merges coincident points, but faces still use the file's own point numbers. Once any point has been merged, later faces land on the wrong points, or on none. Every face should join the same positions it names in the file, whether or not its points were merged. Imported models must keep their real shape.

Both readers, the element-based one that reads a "vertex" element and the counted one that reads nv points and then nf faces, call m.Vert for each point and throw away what it returns. They then hand the file's indices straight to m.Tri. That only works if each Vert call adds exactly one new point at the next index. But Vert hands back the welded point, so when two file points share a position they probably become one mesh point, and every file index after that is off.

The fix I want is a small table, filled from Vert's return value, that maps each file point to its mesh point. The face fans then go through that table. I could stop welding in these readers, or load unwelded and weld with a remap afterwards. Either would split the meshes from these formats from the welded ones other paths produce. Reading Vert's return value is cheap and keeps welding in one place. In the counted reader the table is an array of nv entries, filled by position. In the element reader it is a list that grows with verts, so the badPoint check, which tests against verts, still guards every lookup. A face element listed before the vertex element still fails that check instead of indexing past the list.

One edge case needs a look. If two points of a single face weld together, the fan produces a triangle with a repeated index. I still need to check whether Tri tolerates or drops that. Other readers that pass file indices to Tri probably need the same treatment. A test should load a file with a duplicated point and faces that name points after it. It should check that each triangle's corners sit at the positions the file gave, for both readers.